When a translation for the text box context menu is missing, the menu shows odd text, such as a raw resource key, on its first items while the rest stay in English. If the supplied labels are not a full set, the whole menu should stay in English.

Today GenerateSystem walks box.ContextMenu.MenuItems and takes each label from labels by position. It keeps the English text only for entries that are missing or empty. So an array that is too short still renames the leading items. A probable case is an untranslated resource whose single value is its own key: Undo then shows that key. Checking each label for plausibility cannot tell a stray key from a real translation. Checking the count of the array can.

I will drop labels to null once the menu exists, when it has fewer entries than (int)Command.CopySingleLines. That threshold means the six standard items must be named. The seventh, "Copy as single line", stays optional, because it probably appears only when that command is enabled. This depends on the order of the Command enum, which I should confirm. A null array and empty entries inside a full set behave as before. The doc comment needs to describe the new rule.

Tests should pin down four cases:
- A one-entry array leaves every item in English.
- A six-entry array and a seven-entry array are applied.
- An empty entry inside a full set still falls back to English for that item.